The formatter converter class declares that it implements IFormatterConverter, but it only offers the general Convert entry points and lacks the typed methods (ToBoolean through ToString). So SerializationInfo cannot read stored values through it with calls such as GetInt32 or GetDateTime. It should fill in the whole interface, so that typed reads convert stored values, including value holders, the same way general conversion does.

Today the class has the general Convert path, which ends in System.Convert.ChangeType with the invariant culture, and a generic helper, ConvertValue<T>. What it lacks is the fifteen typed members of IFormatterConverter. Without them the class does not satisfy the interface, and SerializationInfo's typed getters have nothing to call. The fix is to add each member (bool, char, the signed and unsigned integer widths, float, double, decimal, DateTime and string) as a one-line delegation to ConvertValue<T>. I could have routed each one through Convert with the matching TypeCode and a cast. But the helper already exists for this, and using it keeps one conversion path and avoids boxing and unboxing in every member.

I still need to check exactly what ConvertValue<T> accepts. The tests expect ToInt32(5) to throw InvalidCastException, while Convert("5", TypeCode.Int32) gives 5. So the typed members probably stay stricter than the TypeCode path for plain values. A test should pin this down: GetInt32 on a holder of "42" gives 42, GetDateTime parses an ISO string, and ToInt32 on a raw int throws.